The equipment upgrade screen has three problems. A second press during a button's press animation replaces the remembered button name, so a different action runs when the animation ends. After choosing a potion or a material in the bag list, the upgrade button stays visible, and pressing it would act on the wrong slot. Material checks count stacks rather than distinct requirements: two stacks of one material can stand in for a missing one, and paying takes the cost from every matching stack, so counts can go negative. The upgrade should need all three materials and take each cost exactly once.

In Button_Listen1 and Button_Listen2, ButtonName is assigned before ButtonLock is checked. The lock blocks the second action, but the name has already been overwritten. When the scale animation ends and calls the handler, the handler reads the name of the ignored press, not the one that started the animation. The fix is to assign ButtonName inside the unlocked branch, so an ignored press changes nothing. The same pattern shows up in other panels' listeners (the quest NPC, skill, shop, task panel and main menu), and they need the same reordering so the lock works the same way everywhere.

In the selection code, the potion branch (which reads strc_itminfo2) and the material branch (ItmTypeSelect == 2, which reads strc_itminfo3) update the name, description and count text but leave ImprovedBut as it was. If equipment was chosen earlier, the button is still shown, and the upgrade would then use MyItmChoIdx against the wrong list. Potions and materials cannot be upgraded, so both branches should hide the button. Choosing equipment again goes through ImproveJudge, which decides whether the button shows.

ImproveJudge loops over the material slots and increments loz for every slot that holds enough of any required id, then allows the upgrade when loz >= 3. Two stacks of the first material plus one of the second reach three with the third material missing entirely. I will make loz a bitmask: 1, 2 and 4 for the three requirements, with the upgrade allowed only when it equals 7. A duplicate stack then just sets a bit that is already set. The coloring of Need1Num through Need3Num can stay as it is. I also want the comment to describe the bitmask rather than a count.

The payment loop has the matching flaw. Every slot whose id equals UseNeedItmId1 loses UseNeedItmNum1, so a second stack is charged as well, and a stack smaller than the cost can go below zero. I will keep the same if/else-if walk, tracked by a local paid bitmask. A requirement is charged only on a slot that still has its bit clear and holds at least the needed amount, and charging it sets the bit. This matches how ImproveJudge decides a requirement is met: some single slot holds enough. Counts can now reach zero but not go negative, and ShowSomeNum still removes empty slots afterward. A simpler alternative would be to break after the first id match, but that charges a too-small stack that happens to come first, while ImproveJudge approved the upgrade because of a later stack.

One edge case: if a slot matches the first id but that requirement is already paid or the slot is short, the else-if chain goes on to test the second and third ids. That only matters if two requirement ids are equal, which probably never happens in the config. I still need to check that, and also how unused requirement slots are encoded, because a requirement that can never be satisfied would now block the upgrade.

Tests should pin down these behaviors. With the first and second materials present and the third missing, adding a second stack of the first material must leave the upgrade button hidden. After a successful upgrade, the first stack should drop to the expected remainder and the second stack of the same id should keep its full count of 9. Choosing a material should hide the button, and choosing the equipment again should show it. For the listeners, two quick presses on different stat buttons should apply only the first press.